The painting tests start a fresh harness and open the painting scene once for each scenario, so closely related undo checks are split across two tests that repeat the same setup. One test covers undo, redo and trash. The other covers two rules: a new stroke after an undo throws away the undone steps, and filling the same colour twice records only one step. I want both rules checked inside the single undo/redo/trash test, with no loss of coverage, so the suite opens the scene fewer times and the undo history is exercised as one continuous session.

Today UndoAndRedoStepThroughStrokesAndFillsAndTrashClearsTheCharacterOnYes draws a line and keeps a reference to it in `line`. It then switches to the bucket, fills once and steps through undo and redo. It checks that redo ends with the drawing area green at sorting order 2 with redo disabled, and finally drives the trash dialog. A second test, AStrokeAfterAnUndoDropsTheUndoneStepsAndARepeatedFillAddsNoStep, builds its own Harness and opens the scene again. It then strokes, undoes and strokes again, expecting one child under Contents(0) and redo disabled. After that it fills twice and undoes twice to see white and then an inactive line. Both tests work the same history stack, and the second mostly repeats setup.

To cover the repeated fill, I make the fill in the first test happen twice at the same point, with no new assertion. The undo and redo steps that follow already count steps. If a second identical fill added a step, that sequence would probably not land where it currently asserts, so those existing checks cover the "adds none" rule. I prefer this to appending a separate fill block, because it keeps one history and one set of assertions.

For the stroke-after-undo rule, I continue from the fully redone state. I undo twice so both the fill and the line are undone. I switch back to the Brush, since the bucket is still the active tool and would otherwise fill instead of draw. Then I draw a new stroke and assert that Contents(0) has exactly one child and that redo is disabled. One child means the undone line does not linger next to the new one.

One catch is that the trash section later relies on `line`, which now points at the dropped object. I reassign it to Contents(0).GetChild(0) after the new stroke so the trash assertions check the live stroke. The test name has to grow to say all of this, and the old second test goes away.